The continuation-arrow sprite document, its format contract and its presentation class are all closed single-file declarations. That means other code, such as separately generated or companion source files, cannot add members to them. They should be open to extension in another file, with their current behaviour left as it is.

Right now IntroNextPageArrowSpriteDocument is a sealed record, IntroNextPageArrowSpriteFormat is a static class and IntroNextPageArrowSpritePresentation is a sealed class that implements ICinematicSpriteFrames. None of them is partial, so any extra members have to live in this one file. The need is to let other source files add to these types. That is probably for generated serialization support, such as a JSON source-generation context, or for helpers that belong beside the types. Marking all three partial is the smallest way to allow that. It keeps the sealed and static modifiers, the Version and FileName constants, and the public shape exactly as they are. The other options would be wrapper types or extension methods, but those cannot reach private state like the frames dictionary.

Adding partial changes no behaviour by itself. Each companion declaration in another file has to repeat the partial modifier and must not declare conflicting members. A partial record also cannot redeclare the required properties. Existing round-trip tests of the document and presentation should still pass without changes. It is also worth checking that the compiled frames and the serialized Version still match IntroNextPageArrowSpriteFormat.Version.